The panel classes that implement the shared control-element contract each name the same three operations differently. One says MakeVisible, IsShown and GetSuspendCount, others say Reveal, Restore, IsVisible or GetSuspendDepth, and one uses long names that are unclear. The parent-facing code calls these members through the common interface, so the mismatched names get in the way and make the panels hard to compare. All panels should expose these operations under the interface's single set of names, and nothing about showing, painting or suspend-depth checking should change.

This panel has a small group of members that its parent and its siblings reach through IControlElement. MakeVisible runs when visibleFlag is false, and both Activate and SetEnabled(true) call it. IsShown returns Visible. GetSuspendCount returns suspendCount. The other panels offer the same three operations under their own names: StackPanel has Reveal and IsVisible, TitledStackPanel has Restore, IsVisible and GetSuspendDepth, and one class uses unclear generated-looking identifiers. Whenever this file asks a child or the parent for its depth, it calls the method through IControlElement, either by casting to it or through a parameter already typed as it. That means the interface decides the name, and every implementer has to match it.

The interface is settling on Deactivate, IsActive and GetKind, so this file takes those names. GetSuspendCount becomes GetKind, IsShown becomes IsActive and MakeVisible becomes Deactivate. The bodies stay as they are. GetKind still returns suspendCount, IsActive still returns Visible, and Deactivate keeps its visibleFlag guard. I could leave each class with its own names and add thin forwarding members, but that leaves two names for every operation and keeps the current confusion. A clean rename across all implementers is simpler, and the compiler will point out any call site I miss.

I do have a concern. The new names do not describe what the members do. Deactivate is the path Activate and SetEnabled(true) take to show the panel, and GetKind returns a suspend depth. The closing-brace comments still read //IsShown and //GetSuspendCount, and the Russian //Видимость comments stay. Someone reading this later may be misled, so the naming of the interface itself needs a separate look. I am not changing behaviour to match the names here.

Every internal call moves to the new names. That covers the guard at the top of UpdateControlSpace, the three depth checks in OnControlAdded, and the repaint conditions in AttachMenu, Dock, Anchor, SetHitTarget and ProcessKeyState. It also covers the Invalidate condition in Arrange, the difference calculation in SetParent, OnPaint and SetBackColor. The logic has to stay identical in every one. Take the depth rule as an example. A non-IDisplayable child must match suspendCount. An IDisplayable child that CanRender must be exactly one deeper. One that cannot render must match exactly. SetParent adds Show calls only when the difference is positive.

Outside this file, the IControlElement declaration and every implementer have to change together, or nothing builds. The other panel classes get the same rename. Any code in further files that calls the old names, whether through the interface or directly on a concrete panel, probably also needs updating, and I will search for each old identifier to find it. Code that used reflection or string names would not be caught by the compiler, so that is worth checking too.

A test should confirm that nothing changed in behaviour. Adding a child whose depth breaks the rule should still throw InvalidStateException. SetParent should still bring a shallower child up to this panel's depth plus the render offset. A hidden or suspended panel should still skip painting and skip UpdateControlSpace. Activate on a hidden panel and SetEnabled(true) should both still end up visible. I would run the same cases against StackPanel and TitledStackPanel, since they now share the names.